The mouse and cursor handlers for the spectra, Raman and time-resolved absorbance graphs are hard to read. Their locals have meaningless names such as ef, num, num2, num4 and num5, and axis versus axis2. So it takes real effort to see which value is the clicked axis position, which is the axis span, and which pair of wavelength-table entries brackets the cursor. I'd like these handlers to say what each value is, so the interpolation and readout logic can be checked and maintained. Nothing the user sees should change: readouts, cursor placement and zoom behaviour stay exactly as they are.

Each handler does the same few steps. In scatterGraph1_PlotAreaMouseDown, RamanGraph_PlotAreaMouseDown, the shared mouse-move handler and TRAbsGraph_PlotAreaMouseMove, PointToVirtual turns the mouse location into a fraction of the plot area. The fraction is multiplied by the axis span (Maximum minus Minimum), and the axis Minimum is added back. On a right click the code walks WLTable or RamanWLArray from index 1 up to RpixelNum. It stops at the first entry that the position does not exceed, and stores i - 1 as IntpXindex. CoeffY is the fraction of the way between that entry and the one before it. The two cursor handlers repeat the same walk using e.XPosition.

None of the locals names its role. In the mouse-move handler, num7 is the y span and is declared before num6, which is the y value. So the names even run against the order of the code. I will use pt for the virtual point and range, or xRange and yRange, for the spans. The mapped value becomes x, y, xValue or yValue. The bracketing entries become upper and lower, since WLTable[i] is the one tested against the position and WLTable[i - 1] is the base of the interpolation. In the wavelength cursor handler the converted position becomes wl, because there it is always a wavelength.

I am only renaming, not pulling the repeated "fraction times span plus minimum" and bracket search into shared helpers. Those would be the obvious next step, but they would change call structure in event handlers that interact with the graph control's interaction modes. I want this step to be reviewable as having no behaviour change. The same naming approach (upper and lower, xRange and yRange) across all the handlers still makes the duplication easy to see and fold later.

One point needs care. In scatterGraph1_PlotAreaMouseDown the mapped value is reassigned in wavenumber view to 1e7 divided by itself. From then on it holds a wavelength, and MoveCursor converts it back. I keep a single variable, now x, and keep the reassignment exactly where it is, so every later use reads the same value it does now. A name like wl there would mislead in the non-wavenumber path, which is why that handler gets the neutral x. The ternaries, the RpixelNum bound, the break, the 0.01 band factor and the F1 and F4 format strings all stay as they are. When no table entry reaches the position, the loop still leaves the stored cursor index and coefficient untouched.

The handlers are private and wired through the designer by name. The method names and the fields they write (m_xyCursorPos, m_xyRmCursorPos, xyCursor1, xyCursor2, DispX, DispRamanX and the rest) therefore stay the same. Only method-local identifiers change, so nothing outside the methods needs updating. The same sort of local renaming is going on in other files at the same time, in the Savitzky–Golay call, the CCT file reader, the record-size code and a shift/intensity parser. Each of those is also local only.

Since behaviour is meant to stay the same, a test should pin down outputs rather than structure. It should check that a right click at a known fraction of a known axis range produces the same IntpXindex and CoeffY as before, in both wavelength and wavenumber view. The cursor must land at the same XPosition. The X/Y readout strings on each graph must keep their current formatting. The left-click band must switch to ZoomAroundPoint at the same offsets. A build and a manual pass over each graph should show identical readouts.